The helper that turns an integer into Chinese numerals drops the "零" between digits and does not handle zero places properly, so 105 is not written as "一百零五". Numbers shown in the UI must read correctly: zeros before a non-zero digit should read "零", and trailing zeros should vanish (100 → "一百").

Right now the loop over arrNumCh appends arrInt for each digit and then always appends arrUnit for that place, zero or not. The existing comment says zero digits get "skipped", so arrInt for zero probably yields nothing, and I need to confirm that. Either way, no "零" is ever emitted, and zero places are not handled correctly. I will make the unit depend on the digit: a non-zero digit gets its unit. A zero digit emits "零" only when the next digit is non-zero, so runs of zeros collapse to one "零" and trailing zeros emit nothing. The one exception is place 4, the 万 place. When (inputNum / 10000) % 10000 is non-zero, it still needs "万" even if its own digit is zero, so 100000 keeps its 万.

The 10–19 rule that drops the leading "一" stays as it is. A test should pin down 105 → "一百零五", 100 → "一百", 1005 → "一千零五", 10000, 100000, 10010 and 12 → "十二".